Paging queries in the MembershipPlus data layer crash when no sort keys have been set. Building the paging key list iterates `_skeys` and throws a NullReferenceException when it is null. An unsorted paged request should simply proceed with no tie-break keys.

In three separate paging routines the code builds a list of tie-break names by looping over `_skeys` and adding each `SortToken`'s `Name`, then passes that array to `GenSeqPredicates` along with `lastItem` and `pd`. Nothing checks `_skeys` first. When a caller hasn't supplied sort keys it is null, and the `foreach` throws before the predicates are generated. The smallest fix is to guard each loop with a null check. The list `lg` is still created, so an empty array reaches `GenSeqPredicates`, and the rest of each method is unchanged.

I could initialise `_skeys` to an empty collection wherever it is declared. But it is probably assigned from several places, so guarding at the point of use is more local and certainly covers all three sites. I still need to check that `GenSeqPredicates` gives sensible `_ssf`, `_ssf0` and `suc` values for an empty key array. A test should page with `_skeys` null in each of the three routines and confirm that no exception is thrown.